The options tests carry a check that loading a missing options file yields the default settings. The suite is being trimmed along with several other test files, and that check should no longer live here. The damaged and out-of-range file cases must stay.

MissingFileGivesDefaults calls RAMOptions.LoadFromFile(m_FileName) on a file that does not exist. It asserts an AnimationSpeed of 50, five visible input and five visible output tape fields, "en-GB" as UILanguageID and Color.DeepSkyBlue as EditorBackColour. The Theory right after it feeds damaged or out-of-range XML and checks which setting the error names. I keep that Theory, and with it the setup that writes and cleans up m_FileName. The other test files are being pruned the same way: the print-preview page counts, the tape round trip, the tape field parsing and memory export go, along with their Click and Answering helpers and the usings nothing needs any more.

Before I delete it, I want to be sure the defaults are still covered somewhere. Probably the settings classes' own defaults make that coverage, but I still need to check, or the defaults lose their only check. Once it is gone, I check whether System.Drawing is still used in this file, since Color was only needed for that assertion. The remaining Theory should still pass unchanged.